The public field that holds the phantom power set command on channel definitions is misspelled "phanton", unlike its sibling phantom fields such as _phantom_prop_id. The misspelling is confusing and easy to trip over when configuring channels. Rename it to _phantom_set_cmd, keeping its behaviour and default value.

The class keeps one public ushort per command: _gain_set_cmd, _limiter_set_cmd, _polarity_set_cmd and so on. The phantom command alone is spelled _phanton_set_cmd. It defaults to 0x0304, and the control setup copies it into c._prop_ctl_set_cmd when building the phantom control. Every other phantom field (_phantom_prop_id, _phantom_instance, _phantom_chan) uses the correct spelling, so anyone writing an object initializer has to remember the one odd name. I could add a correctly named alias and keep the old one, but that leaves two fields that can drift apart, so a plain rename is cleaner.

Because it is a public field, every object initializer that sets it with 772 (which is 0x0304) has to change too. Those appear in several device setup files, and there may be more, so I'll search the whole solution for "phanton". The compiler will catch any that I miss. Behaviour stays the same, so a build plus a check that the phantom control still sends 0x0304 is enough.